Applying a template in the Editor does not work reliably. It fails when a background file of the same name is already in the target folder. That happens when several slides share a master, or when a template was applied earlier. Property changes and the selection update also seem to race with panel drawing on this platform. Applying, reapplying and undoing a template should all just work.

Today, copying a master's background calls File.Copy without overwrite, and the old comment says outright that this throws if a file of that name exists. Every slide of a master copies its background again, so the second slide already hits an existing file. A template applied earlier leaves its own file behind too. Overwriting is the right fix. The file comes from the same master, so replacing it loses nothing. Skipping the copy when the file exists would keep a stale file from a different template under the same name. The FileInfo is still built from the new path afterwards.

The other problem is threading. The reflective pi.SetValue and the post-do selection update probably run off the form's thread. The panels that show these changes draw on the form's thread, and libgdiplus lays out text on only one thread at a time. I marshal both through TargetContext.Form.Invoke. For the selection, I override SetPostDoSelectionState and wrap the base call, so its logic stays the same. Invoke blocks, so ordering is kept. A test should apply a template twice, and apply one to several slides sharing a master. It should then check masters, backgrounds and text styles, and that undo and cancel restore them.